StressRatio equality and hashing are inconsistent. Equals converts the other value into this instance's unit, so the result can depend on which side is the receiver. GetHashCode hashes the raw value and unit, so 0.5 One and 50 % can compare equal yet hash differently. That breaks dictionaries and sets. Equal quantities should compare symmetrically and hash identically.

Right now Equals compares _value against other.GetValueAs(this.Unit). It converts only one side, into the receiver's unit, so a.Equals(b) and b.Equals(a) go through different floating-point paths and can disagree. GetHashCode builds an anonymous object from Info.Name, Value and Unit without any conversion. Two instances that Equals treats as equal, such as 0.5 One and 50 %, therefore produce different hashes, which breaks the Equals/GetHashCode contract for hash-based collections.

I'll normalise both operations to the base unit with GetValueInBaseUnit(). Equals becomes symmetric by construction, and the hash uses exactly the value that equality compares, so they line up. I drop Unit from the hash because equal quantities in different units must collide. The comparison stays exact, so 50 % equals 0.5 One only if 50 * 1e-2 gives exactly 0.5. Adding a tolerance would break hash consistency, so I avoid it.

Tests should check symmetry across units and equal hash codes for equal values in different units.